Slots built on this bootstrapper module get a plain provider factory with no response providers set up. So the server's common spin, start-game and scatter mini-game answers are not mapped to the slot's own responses. Every slot should get these common mappings by default, and a slot with its own answers should be able to replace just the one it changes.

The module now binds IProviderFactory to the bare ProviderFactory per lifetime scope. Nothing in this module puts response providers into it, so a slot that plays the common server answers has to wire SpinGameResponse, StartGameResponse and ScatterMiniGameMessage up itself. My plan is to bind IProviderFactory to a ProviderFactory subclass, NetAPIProviderFactory, that registers the spin, start-game and scatter providers in its constructor. I will also register CommonProviderRegistrar as IProviderRegistrar, with virtual methods for the spin and start-game providers, so a slot can override only the one it changes instead of replacing the whole factory. For that I need the TelmeRia.Slot.ReelNetAPI namespace here.

The registrar does not register the scatter provider, while the factory does. I also still need to check where IProviderRegistrar is resolved and run against the factory. If it runs, spin and start-game get registered twice, and I need to confirm what Register does with a second registration for the same pair. A test should resolve IProviderFactory from this module and assert that the factory answers all three message types. It should also check that a derived registrar's override wins.